When the player switches to a mode with a different set size in settings and presses OK, the board keeps the tiles it already had. The next round is then played with sets of the wrong size. Changing the mode should start a fresh game at the new size. Separately, reloading an interstitial ad should not leave the previous ad object behind.

Right now AcceptSettings only hides the settings panel. If the mode changes, the board still holds numSets sets at the old size, so matching logic runs on a layout that no longer fits the mode. I'll compare tiles.Length with numSets * GetTileSetNum() and call NewGame only when they differ. I could restart on every OK press, but that would throw away a game in progress when the player only changed something unrelated. The length check catches exactly the size mismatch. The test should press OK after choosing the three-per-set mode, wait, and assert the board now has 6 tiles. The end-game part of that test then has to spend three lives, probably because the new mode gives a different number of lives. That still needs a look.

In the ad request code, a new InterstitialAd is created each time and the old one is simply overwritten. I'll Destroy the existing one first when it is not null.